Building the project produces a series of compiler warnings from the startup script that syncs with the server. In the Facebook friend sync, the user-data upload and the discount download, a local error code is assigned but never read. The upload routine also creates a JSON node that is never used. There is also a needless pair of parentheses in the JSON string assembly. These warnings bury real problems in the console. The goal is a warning-free build of this script. The retry behaviour and the payload sent to the server must stay exactly the same.

Three coroutines follow the same pattern: sincronizaFacebookServidor, enviaDadosServidor and obtemDescontos. Each declares `int errorCode = 0`, sets it to -1 when `w.error` is non-null, waits two seconds and restarts itself. Nothing ever reads errorCode. It is not returned, logged or stored anywhere in the lines I can see, so the assignments have no effect and the compiler flags each one. enviaDadosServidor also builds `JSONNode novoUser = new JSONNode()` and then assembles the payload by hand as a string, so novoUser is dead too.

The simplest fix is to delete these locals and their assignments, not to start using them. I could expose errorCode as a field, or log it so the retry state is visible. But nothing consumes such a value, and inventing a consumer would change behaviour rather than clean it up. The existing Debug.Log("IPMAN 7") already marks the failure path in the upload. The same reasoning applies to novoUser. Switching the payload to JSONNode would be a larger change with its own escaping and number-formatting risks, and escapa already handles the strings. I also drop the redundant parentheses around `Est.d_mortesgeral` in the "mortesgeral" field. Concatenation order is the same either way, so the string that results is identical.

The edge case to watch is that the error branches must still yield the two-second wait and restart the same coroutine. Removing the assignment leaves that control flow untouched. If JSONNode has a constructor with side effects, removing it would matter, but constructing an empty node is very unlikely to have any. No other file should need changes, because these are all locals. To verify, I would check that the script compiles without the unused-variable warnings. I would also compare the JSON sent by enviaDadosServidor for fixed Est values, byte for byte, against the current output. Finally, a forced network failure should still retry each coroutine after the delay.